The five fixed price list menu commands on the document lines grid each carry their own near-identical copy of the same logic. They read the focused row's product, take list N from the sales or purchase columns depending on document type, multiply by the unit multiplier, write the unit price and recalculate the row. The copies have drifted in style and comments, and the list 3 handler has a misleading name and a wrong "List 2" comment. I want one shared behaviour for all five lists, with exactly the same results as today, so a future fix only has to be made once.

Right now there are five click handlers, for lists 1, 2, 3, 4 and 5. The list 3 one is confusingly named sabitListe1FiyatToolStripMenuItem1_Click and carries a "Fiyat Listesi 2" comment. Each handler bails out when there is no focused row or the Kodu cell is null. It then looks up Malzemeler by Kodu, with Turu not equal to 5 and SirketKodu equal to FormMenu.SirketNo. It parses BrmCarpani into a multiplier that defaults to 1 and reads FiyatS<n> when gelenbelgeturu is 2, otherwise FiyatA<n>. Finally it writes price times multiplier into BrmFiyati and calls satirhesapla with the same flag pattern. The only real difference between them is the column number.

The price read relies on exceptions. It casts a nullable to decimal inside a try with an empty catch. A missing product throws a null reference, a null column throws on the cast, and either way fiyat stays 0 and 0 is written. The list 1 copy goes through .Value, the others use a direct cast, but the effect is the same. That control flow is the part I want to make explicit. I will check u for null and pick the nullable column, then use liste ?? 0. This gives the identical 0 outcome without swallowing unrelated exceptions around the price lookup. I keep the BrmCarpani try/catch as it is. Convert.ToDecimal on a null cell's ToString would throw, and on a non-numeric string too, and both should still leave the multiplier at 1.

For choosing the column I consider reflection on "FiyatS" + n. The code's pattern of typed properties argues for a plain switch, which keeps compile-time checking and stays readable for five cases. The switch lists cases 1 to 4 and sends everything else to list 5, which is fine because only the five handlers call it, each with a fixed argument. The handlers become one-liners passing 1, 2, 3, 4 and 5. The oddly named list 3 handler keeps its name, because the designer wiring probably references it. Renaming would mean touching the designer file, which I'd rather not do here. I will check that the event hookups still point at the five method names.

Edge cases to preserve are these. A negative FocusedRowHandle, such as a group or new-item row, returns early. A null Kodu returns early. A product filtered out by Turu 5 or another company gives 0. A null price column gives 0. The multiplier falls back to 1. The document type check stays exactly "equals 2", so every other type still reads the purchase columns. I also keep the database context inside a using block, and I keep the write and recalculate inside it just as before, so the ordering doesn't shift.

Nothing else in the file should need to change. The satirhesapla arguments stay true, false, false, false, false. The summary comment on the new helper replaces the scattered inline comments and states the rules once: which list, the S/A choice, the multiplier default and the zero fallback.

A test should pin down, for each list number and for both document type 2 and some other type, which column ends up in BrmFiyati. It should cover the example of list price 10 with multiplier 12 giving 120, a blank or non-numeric BrmCarpani giving the raw list price, and a missing product or null column giving 0. It should also check that satirhesapla still runs after the write, and that no write happens when the focused row is invalid or Kodu is null.